The countdown code in DelayTimer is hard to read because of its field names. The field that holds the remaining wait for the current animal is called `_timeTimer`, and the per-animal array for the scroll labels is called `_labelTimer`. Neither name says what the value is: how much time is left until the end moment. Readers have to trace the arithmetic to work that out. Rename these so the remaining-time meaning is obvious at a glance, and keep them consistent with the neighbouring end-time fields. Nothing about the timer's runtime behaviour should change.

Today `Countdown` computes `_timeEnd - DateTime.Now` into `_timeTimer`. It calls `UnlockAnimal` when that value is zero or less, then writes minutes and seconds into `TimerLabel`. The scroll-label loop does the same thing per index. For each active entry in `ScrollLabels` it stores `_labelTimeEnds[i] - DateTime.Now` into `_labelTimer[i]`, hides the label when the value reaches zero or below, and still writes the formatted text on that tick. In both places the value is a remaining duration, but "timer" reads like a running object or an interval setting. The end-time partners, `_timeEnd` and `_labelTimeEnds`, are already named for what they hold, so the pairs don't read as pairs.

I'll rename `_timeTimer` to `_timeLeft`. I'll rename `_labelTimer` to `_labelTimesLeft`, plural to match `_labelTimeEnds`. Then "end" and "left" sit next to each other and the subtraction reads naturally. A name like `_remaining` would also work, but "left" pairs with "end" in the existing field names, even though the label comment says "once the time is up". The doc comment saying the array is indexed by animal id still holds, so it stays.

Both fields are private, so every use should be inside this class. I'll still search the project for the old names to be sure no reflection or string lookup relies on them. The comment about TimeSpan immutability names the field, so it has to be updated to the new name too. The related parameter and field renames in the other tool and care scripts are probably part of the same tidy-up, but each stands on its own.

This is a rename only, so I'm deliberately not touching the `Subtract(_oneSecond)` calls that discard their result, or the minutes-and-seconds-only formatting. Those are separate questions and should get their own change rather than riding along with a rename. No new test is needed to pin behaviour. Checking that the project compiles and that the main timer label and the scroll labels still count down, unlock and hide as before is enough.